The daily sale money summary reports (the A4 and A5 variants, including the with-profit and no-client ones) each repeat the same code to load the day's summary rows and set the title and date. This copy-paste is error-prone. All of them should share a single fill routine that behaves the same way.

In each daily money summary report class, GetReportSource creates its own report, such as CR_SaleSumMoneyDailyA4 or CR_SaleSumMoneyDailyA5_noClient. It then opens a VO_Sale on a new connection and binds GetDailySaleSummaryDetailReportData(fromDateTime) to the "BradeLix_VT_DailySaleSummaryDetail" table. After closing the connection it sets tojTitle and tojDate in Section1. These steps are identical in every variant, and only the concrete report type differs. The base class already provides GetTextObject, GetFieldObject, NewDbConnection and fromDateTime, so a protected helper that takes a ReportDocument belongs there, next to GetTextObject. Each subclass can keep creating its own typed report and return it unchanged.

The helper must keep the same order: open, bind, close, then write the text objects. It must not catch more or less than the old code did. If the data call throws, dbClose is still skipped, just as before. I keep that behaviour as it is and don't fix it here.

Every daily summary variant needs its body swapped for the single call. A test should build each variant and check that the detail table gets the day's rows and that title and date match GetReportTitle and GetFormattedDate(fromDateTime).